The calls that change the signed-in user's "schedule personal meeting by default" policy and the default join endpoint (browser or desktop) can send the wrong account's credentials. After a delegated appointment has been opened, these updates go out under the delegator's identity. If no Get or Set has run yet, they fail silently. Both updates should always act for the signed-in user. A missing default-personal setting should not break either the update or the meeting-settings read. Failures should be logged, and a failed settings read should not leave the progress indicator on.

Right now the personal-meeting default update and the default-endpoint update both build their PUT URL from the instance field `token`, using `token.Scope.User` and `token.AccessToken`. Only Get and Set ever assign that field. When Get handles a delegated appointment, it leaves the delegator's token there. Any policy update that runs afterwards therefore writes the delegator's user id and access token into the URL, and the signed-in user's own policy is never touched. When neither Get nor Set has run, the field is null. The dereference then throws, and the empty catch turns that into null or false with nothing logged.

These two methods change the signed-in user's own preferences, so they should not depend on whatever the last call left in a shared field. The user's stored token is already kept in `Configuration.Instance.Token`, and Get itself deserializes it with `Utility.Deserialize<OAuthResponse>`. I'll do the same deserialization into a local at the start of each update. The local shadows the field, so the field keeps working as Get needs it for delegation, and the updates stop reading it. I could reset the field inside Get after a delegated call, or have the updates call Get first. Both options keep the coupling and its ordering problems, and the second adds a server round trip. I'll also update the field's doc comment so it no longer says the update methods reuse it.

If there is no stored token, or it cannot be read, the deserialized value is probably null. Reading `token.Scope.User` then throws, and the existing catch returns null or false, so the outward result stays the same as before. What changes is that both catch blocks will now log an error, so these failures stop being invisible.

There is a second problem with the default-personal feature, which may be missing from `UserSetting[...]`. In the update method, the cache write comes after the server has already accepted the change. If `DefaultPersonal` is null at that point, the method throws, reports failure, and the successful server response is lost. I'll guard that write, so a missing entry skips the cache update and the response is still returned. In Get, the branch that sets the personal checkbox when `forcePersonal` is off also reads `defaultPersonal.Available` without a null check. I'll treat a null `defaultPersonal` as "not default", so that branch still runs instead of throwing. The earlier branches already check for null and stay as they are.

The meeting-settings read's catch logs and returns null, but it never turns off `_data.Progress`. An exception on that path probably leaves the progress state on, so I'll call `_data.Progress(false)` there before returning.

Elsewhere, the delegator-token lookup should stop falling back to a previously cached token when the delegator's token is null, and the logged-in check in Get needs `_notloggedin` reset so it is re-evaluated on each call. Both point the same way: a token should never carry over from another context. Tests should pin down several things. After a delegated Get, both update calls should use the stored user's id and access token in the URL. With no stored token, the updates should return null or false and log an error. With `DefaultPersonal` absent, the personal update should still return the server response. In Get, when `forcePersonal` is off, `enablePersonal` is present and `defaultPersonal` is null, the else-if branch should be taken. Finally, a failure in the settings read should switch progress off.